Plotting-tool selection in the element properties is still tied to old process types. The available-tools list always drops curling marker lines, even when that process type fits the entity. When a layer has no tool mapped, the default falls back to a "continuous" tool instead of a cut tool. The list should offer every tool whose process type fits the entity's type, and the unmapped default should prefer a cut tool. This keeps it consistent with the rest of the tool-handling code.

Right now the constructor builds AvailablePlottingTools from the settings tool collection. It keeps tools whose process type appears in ProcessTypeUtilities.GetProcessTypesByEntityType for the entity's type, then also excludes ProcessType.CurlingMarkerLine, then sorts by name. It happens twice, in the constructor and in the later refresh path: when Editor.EditingSource.ToolMap has no entry for Entity.Layer, the code picks the first tool with ProcessType.Continuous and otherwise the first tool. Elsewhere the point-tool lists are now driven purely by GetProcessTypesByEntityType, and defaults are moving to Drill and Mark. So the hard-coded curling-marker exclusion and the Continuous preference no longer fit. Once the utility decides which process types suit an entity, a second filter here only contradicts it.

I'll drop the extra exclusion so the entity-type mapping is the only filter, and switch both fallback sites to prefer ProcessType.Cut. I'll also trim the comment so it no longer mentions curling markers. One edge case stays: if nothing matches, First() still throws, and the comment already says so. I'm not changing that here. The later fallback's comment still talks about a continuous tool and should probably be updated too. Tests should pin three things: the list equals exactly the tools whose process type is in the mapping, sorted by name; an unmapped layer selects the first Cut tool when one exists; otherwise it selects the first tool.